The `eINSTANCE` singletons on the model factory and package interfaces, such as `ExpressionsFactory`, are declared but never assigned, so they read as null. Some package `init()` methods also throw `NoClassDefFoundError` for the search package instead of finishing. Any code that relies on the EMF singletons fails at runtime. Reading `eINSTANCE` should return a ready, registered factory or package.

Right now `ExpressionsFactory.eINSTANCE` is a static readonly field with no initializer, and nothing visible here assigns it. Callers that do the usual EMF thing, `ExpressionsFactory.eINSTANCE.createX()`, probably hit a null reference. The sibling factories for view, intf, calculation, dimension and others have the same gap. The intf and filter package `init()` methods are broken in a different way: they throw instead of touching `SearchPackage` and then creating, initializing, freezing and registering the package contents.

I want to initialize the field inline from `ExpressionsFactoryImpl.init()`. I also want to add an empty static constructor. Without one the type is marked beforefieldinit, and the runtime may then run the initializer earlier than the first read of `eINSTANCE`. Package construction has side effects on the registry, so it should happen at first use. Some of the other factory and package interfaces need the same treatment. The ude util reference should point at `ude.UdePackage`.

A test should read `eINSTANCE`, check that it is not null, and check that the package it belongs to resolves through `EPackage.Registry` with its contents built.